The front-desk room context-menu handler decides which actions a room allows by comparing `RoomInfoModel.i_status` against bare numbers: 0 or 4 for check-in, and 1 for renewal and the other in-stay businesses. Sibling front-desk views use the same literals, so nobody can tell from the code what each number means, and a typo or a changed status code would go unnoticed. The checks should use the project's named room states instead of raw integers, with exactly the same behaviour: every room gets the same actions and the same error messages as it does today.

This handler switches on a command name. For "guestroom_CheckIn" it opens `GuestCheckInWindow` with the selected room only when `SelectRoomInfo` and its `RoomInfoModel` are non-null and `i_status` is 0 or 4. The renewal branch and several later branches first reject a missing room with "无客房信息，请刷新页面或重新选择一个客房". They then reject any `i_status` other than 1, mostly with "当前客房不在状态，无法使用该业务". One branch uses "当前客房无消费记录，无法进行入住操作" instead. The comments restate the numbers, so they do not explain what each status means.

The problem is readability and drift, not wrong behaviour. The same literals appear in the room-count summary, the double-click and tap handlers, the cleaning check and the expiry ticker. A reader has to hold the mapping in their head, and that mapping is not obvious. The summary labels status 0 "未清洁" and status 3 "预订", which is hard to square with the state names I plan to use. I should not change that here or assume what it means. My goal is to replace each literal with the `RoomTableState` member that has the same integer value.

I prefer the enum members over local constants or a helper like `IsCheckInAllowed`. The enum is the single vocabulary the other views can share, and a helper would hide the branch-specific rules and invite changes to them. I also keep `i_status` an int and cast each member with `(int)`, rather than turning the model property into the enum type. Changing the model would reach into data mapping and persistence, and I don't want that risk for a naming change. The cast keeps every comparison bit-for-bit identical as long as the members have the right values.

That is the edge case I care about most. Before relying on the names, I need to check that `TableStateKongXian` is 0, `TableStateZaiZhu` is 1 and `TableStateYuDing` is 4. The sibling views also need `TableStateTuiKe` at 3 and `TableStateWeiXiu` at 5. If any value is off, the substitution silently changes which rooms can be checked in or renewed. The operators stay the same: `==` joined by `||` for check-in and `!=` for the in-stay guards. The order of checks stays the same too, so the null check still runs before the status check, and a missing room keeps getting the refresh message rather than a crash. The renewal comment notes that status 1 alone is not enough because `RoomCheckInfo` can still be null. That later check stays as it is.

The same substitution has to happen in the other front-desk views that test these statuses. Those are the state-count summary, the double-click and tap handlers that open check-in for state 4, the alternate context menu that shows "M_GuestRoomBusy", the cleaning guard that requires state 3, and the ticker that skips state 0 and reminds for state 1. That way no bare status number is left to disagree with the names. Message texts and resource keys stay untouched. Any file that lacks the enum's namespace import still needs a look.

A test should pin the enum's integer values, because that is the contract the whole change rests on. It should also drive each branch with `i_status` from 0 to 5. Check-in with the room attached should be offered only for 0 and 4. The renewal and other in-stay branches should proceed only for 1, and every other value should return with the same message text as before.